Completing a level doesn't finish the job. No stars are shown, the star result isn't saved, and no cash is awarded. The cash balance is also split in two: the game and the ads/reward code each keep their own balance under different save keys. Reward-video cash and level cash therefore don't add up. Level completion should show, save and pay out, and the player should have a single balance.

Right now GameManager declares its own static PLAYER_CASH. Kaizen keeps a separate PLAYER_CASH, loaded from and saved to a different PlayerPrefs key than the "playerCash" key TimeManager.updatePlayerCash writes. These are two separate balances. I'll make GameManager.PLAYER_CASH a property that forwards to Kaizen.PLAYER_CASH and point Kaizen at "playerCash". I'm forwarding rather than syncing values by hand, so existing callers keep working without edits and the two can't drift apart. One side effect: cash saved under the old Kaizen key probably won't carry over, which needs a look.

The level-complete path pauses the timer and shows an ad, but never computes stars. After the pause I'll call mTimeManager.givingStars(), then showOnStars, savingStartToPrefs and cashEarned for the current level. I'll also call hideOnStars at setup so stale stars don't appear. givingStars currently compares maxTime against half of itself, so I'm fixing it to use the level's configured time. A test should pin the star thresholds, check that a level completion is saved, and check that cash from reward videos and from levels adds up in one balance.